The login screen has three related faults. If a player taps Play without a server selected, the "select a server" message appears but the Play button stays greyed out, so the player cannot retry without restarting. On the SDK path, tapping Play more than once can leave several "login server succeeded" handlers waiting, and a stale reply can start loading a server the player no longer chose. Finally, applying the per-language server exclusion crashes when the player has no recent-server list. Login should stay usable in all three cases.

The Play click handler disables `UI_Play` before it checks the selection. In the branch where `UI_ServerName` is empty, it only dispatches `MessageBoxShow` with `tips_selectServer` and returns, so nothing re-enables the button. The simplest fix is to set `UI_Play.isEnabled = true` right after showing that message. That keeps the rest of the flow untouched. Other early-exit branches in the handler probably deserve a look for the same problem.

On the SDK path, each click sends `loginServer` with the chosen sid and registers a one-shot `LoginServerSuccess` listener through `AddEventListenerTarget`. That listener captures `index`. If the player clicks again before the first reply arrives, an older listener can fire and run `onSDKLoginServerSuccess` with an old server entry. Unregistering the previous listener would depend on how `AddEventListenerTarget` stores handlers, which I'd rather not assume. A plain counter is cheaper. I'll add a `loginServerSeq` field, increment it per request, capture the value locally, and have the callback return early unless it still matches. Each stale listener may still consume a success event and be dropped, since it was registered as one-shot. That is worth checking in case it swallows the reply meant for the current request. A test should fire two requests, then deliver a success, and confirm that only the latest index reaches `onSDKLoginServerSuccess`.

In `LangExcludeServers`, `nearServer.RemoveAll` throws when `nearServer` is null, for example for a player with no recent servers. I'll guard that call with a null check and update the doc comment: the full list must still be non-null, and a missing recent list is skipped. `listServer` stays unguarded on purpose, because a missing full list is a real error. A test should run the exclusion with a null recent list and confirm the full list is still filtered.